Two archive accessors have misleading names. The SawAlbum setter takes a parameter called captureRare, so callers end up writing `captureRare: true` when they mean "seen". The hint getter is spelled GetviewWasArea. Both should read correctly so the code says what it does.

SetSawAlbum(int enemyId, bool captureRare) writes the "Enemy_<id>_SawAlbum" key, so the parameter name has nothing to do with capture rarity. A doc comment tries to explain the mismatch, which only confirms that the name is wrong. I'll rename the parameter to value, matching setters elsewhere in the archive such as the hint view setter, and drop the comment because it no longer says anything useful. The album info view passes the argument by name as `captureRare: true`, and that will stop compiling after the rename. I'll switch it to a positional true rather than `value: true`, since a bare bool here reads fine next to the method name.

Separately, GetviewWasArea breaks PascalCase. I'm renaming it to GetViewWasArea, and the map icon code that checks past hint areas needs updating to match. Other callers may exist, so I'll search the project for both old names. Stored keys and behaviour stay the same, so no test changes beyond the build succeeding.